An image added to the alpha mask with AddImage should show its alpha in the right place, at the mask's reduced scale, and the right way up. Today the test draws the image only at the origin with an image that looks the same upside down, so a misplaced or vertically flipped image passes. Masks drawn away from the origin need to be pinned, since a wrong mask shows as visibly wrong cut-outs.

The mask test reads the mask texture through the alpha helper, which samples at x / 10 and flips y as 127 - y / 10, because screen y grows downward. The current image check uses a 2×2 image whose pixels alternate 255 and 0 along each row, with both rows the same. It is drawn at 0, 0 with size 40, and the test reads alpha(0, 0), alpha(15, 35), alpha(25, 0) and alpha(360, 640). With the image at the origin, the check cannot tell whether the destination position is scaled into mask space. Because the two rows are identical, it cannot tell whether the image is written upside down either. If the mask code has either fault, probably in how AddImage maps its rectangle and rows, this test hides it. I still need to check the mask code itself and fix whatever makes the stronger test fail.

I'm changing the fixture so every pixel has its own alpha: 30 and 40 in the bottom row, 10 and 20 in the top row. SetPixels32 fills rows bottom first, so a comment should say so. The image is drawn at 400, 40 with size 40. Sampling 5 pixels in from the outer corner of each 20-pixel quadrant should give 10 top-left, 20 top-right, 30 bottom-left and 40 bottom-right. alpha(360, 640) should still read 0, which confirms that Reset cleared the earlier circle. Together these four samples catch a missing scale, a missing offset, a horizontal swap and a vertical flip.